The account-to-card transfer confirmation page is wired as if it were an account-to-account transfer. When it requests a transfer code, it sends the Sheba destination and a fixed GUID instead of the destination card number. On submit, it calls a hesab-to-hesab API and opens a result page, and neither can be found in the project, so the page does not build. The page should request its code for the card number. Submit should go through the card-transfer flow that the rest of the page already relies on, so that transfers from an account to a card complete.

Today this page does two things that do not fit a card transfer. When it refreshes the transfer token, it calls WBS.GetTransferToken with the account ID, the account type and Price, then passes _ShebaDestination with its dashes stripped as the destination, plus a hard-coded GUID. When the user presses submit, it starts a background thread that builds a GalridexWBS and awaits CallApi_TransferHesabToHesabAsync, passing both _ShebaDestination and _CardNumber along with daily count and amount limits. On success it pushes Galridex_TransferHesabToCardResult2. On a non-zero result code it shows ResultDescription, re-enables the submit button and restarts TokenTimer. On any exception it shows a generic error. Neither CallApi_TransferHesabToHesabAsync nor Galridex_TransferHesabToCardResult2 can be found anywhere in the project, so that submit body cannot be compiled.

The cause is that this body was written for an account-to-account transfer and never adapted. The page's purpose is account to card, and the built submit path for it is Checkt, which goes through ZalvotoNovinCard_CardTransferFromHesab. I am setting the unbuildable body aside in a separate, excluded file. That keeps it available for reference without pretending it still compiles.

I could try to supply the missing API and result page myself. That would invent a server contract I cannot confirm. Checkt already represents the card flow, so the smaller and more honest fix is for the thread to call Checkt(). The token request changes for the same reason: the destination becomes _CardNumber with dashes removed, and the GUID becomes the all-zero value. That zero value is the same as Guid.Empty, which the call already passes in the earlier GUID slot. What the server expects in that last GUID position for card transfers is worth confirming. I am inferring that zero is correct here, not proving it.

Moving to Checkt drops the local safeguards. The old body re-enabled Btn_Submit, cleared Btn_SubmitIndicator, showed Btn_SubmitLabel and restarted TokenTimer on failure, and it caught every exception on the background thread. I still need to check that Checkt covers the same ground. It must restore the button state and show an error, and it must not let an exception escape a raw System.Threading.Thread, because that would take the app down. Whether Checkt is awaited inside the async lambda also matters. If it returns a Task that goes unobserved, a failure would pass silently. _CardNumber needs the same null and format care that _ShebaDestination had before the Replace call.

A test should confirm that the token request carries the stripped card number, not the Sheba. It should also confirm that submit reaches the card-transfer call. On a failed transfer the button must become usable again and the token timer must restart. A thrown exception during submit should produce the generic error message, not a crash. The success path should navigate to whatever result page Checkt opens.